On the check-list task facade, Insert, Update and Delete currently open a transaction and do nothing inside it. Adding a task through the facade never stores it, edits are lost, and deleting a task leaves it in place. All three should actually persist their changes so callers can rely on the facade for the whole task lifecycle.

In the facade, Insert adds the logic's repositories to the unit of work and runs an empty DoTransaction, then returns a result nothing ever assigned. Update and Delete likewise wrap empty lambdas. The existing test hides this because it inserts the task through a fresh CheckListTaskRepository instead of the facade, then uses the facade only for DoAction, Get and GetAll. I will fill each transaction body. Insert calls checkListTaskLogic.Insert so any rules in the logic layer still apply and its id becomes the result. Update and Delete go straight to checkListTaskRepository, matching how those repository calls already sit on the facade. Keeping each call inside DoTransaction preserves the unit-of-work behaviour and the logging context set up beforehand.

For the test, I will create the task through tasks.Insert, the same object later used for DoAction, so the facade's insert path is exercised. The test still checks that a non-repeating task completes without spawning a follow-up with that OriginalTaskId. I will then extend it: delete the completed task and assert that Exists returns false. The test gets a new name to cover both behaviours. Update still has no direct test, which probably deserves one later.